The "more games" button's controller always opens one fixed developer page when pressed. It cannot be pointed at another store or page without editing its code. Each instance should open its own configured address. The existing menu should still open the same developer page as today.

Right now TextureController2 calls Application.OpenURL with a hard-coded developer page on mouse down, so every button that uses it goes to the same place. The class probably already has a public loadURL field, since the scene builder and the test both set it. I'll have OpenURL take loadURL, not keep the literal, and set the old developer address as loadURL where the Scenes helper builds the moreGames object. That way the menu still opens that developer page.

In MenuTests the existing checks look for the developer URL in the output. That could pass by accident if the literal were left in place. So the test should set loadURL on the component to a different address, send OnMouseDown again, and assert that "open page" with that new address shows up. This shows the field really drives the call. I keep the earlier assertions to show that the scene's configured default still works.